On the Details tab, the search box and the parameter list do not sit properly in the page. When the window is resized, the search box can end up outside the visible page and the list does not fill the page. Separately, in windows that have no graph handler of their own (the Verdi and Highlight windows, for example), pressing the Graph button does nothing. On the Details tab, Graph should open a time graph of the selected row's parameter, and ask the user to pick a row if none is selected. On any other tab it should open the graph with its parameter picker.

The Details page gets its controls before it belongs to any tab control. The search box is placed at a fixed point, 263,3, and anchored Top|Right. The list is placed at 3,29, anchored on all four sides, with whatever size it already has. A fresh TabPage starts with a small default size, and only later does TabControl resize it. Anchors record each control's distance to the parent's edges at the moment the control is added. So the search box's distance to the right edge is measured against a page that is narrower than 263 plus the box's width. That distance is negative, and each later resize keeps the box past the right edge. The list's margins are recorded the same way, so it never fills the page.

The simplest fix is to create the TabControl first, with its bounds and anchors, before any page is filled. Then I can give the Details page tabs.DisplayRectangle.Size, which is the size the page will take once it is added. After that I place the controls relative to that size. The search box's left edge becomes the page width minus its own width minus 3. The list gets SetBounds(3, 29, width − 6, height − 32). Now the anchors record small, positive margins, and resizing the form keeps both controls inside the page. I could instead place the controls in a Layout handler, or add them after the page joins the tabs. But sizing the page up front keeps the setup code declarative, and it needs only one short comment explaining the order.

For Graph, I add a protected handler on the base form and hook it to graphButton.Click at the end of the same setup method. The handler finds the Details tab through detailsListView.Parent and that page's parent TabControl, and checks whether that tab is selected. If the Details tab is selected and no row is chosen, it shows the "Please select an item and then press the graph button" message and returns. Otherwise it creates a TimeGraphForm with the same MDI parent and icon, calls SelectParam with the first subitem of the selected row if on Details, shows the graph, and places it to the right with AddForm. I use null-safe casts for the parent lookups so that a layout without the Details page does not throw. The Highlight form's designer hooks baseGraphButton_Click itself, probably because it does not go through this setup path. I still need to check that no window runs this setup and also attaches its own graph handler, because then one press would open two graphs.

Tests should cover several things on the Verdi window. After selecting the Details tab and widening the form, both the search box and the list must lie inside the page's client rectangle, and the search box's right edge must be the client width minus 3. Filtering must still work. On Graph with no row selected, the information message appears and no TimeGraphForm opens. With a row selected, the opened graph follows that parameter as it changes. On the status tab, the graph opens with paramComboBox visible. The Highlight window should get the status-tab case as well.